The orbiting sigil code on absorbed cards is hard to read because several local names do not say what they hold. The halo's material is named after the glow texture rather than the halo. The per-axis world sizes of the card face use an unclear name, even though the nearby comment already calls them "sizes". Inside the orbit loop, a float called `icon` holds a world size, which reads like the icon object itself. I want clearer names so the placement and growth maths is easy to follow. The visible behaviour must not change at all.

Today the sigil setup builds a halo quad, gives it a material created from the `glow` texture tinted to the card colour at `HaloAlpha`, and stores that material in the orbit record's `Halo` field. The local is called `glowMaterial`, so one object goes by three names: the texture it samples, the halo quad it sits on, and the `Halo` field it ends up in. Naming it `haloMaterial` ties it to the quad and the field, and leaves "glow" for the texture alone.

The per-frame placement reads the face's mesh bounds, multiplies each axis by the face's lossy scale, and takes absolute values into a three-element array called `assize`. That array drives everything after it. The thinnest entry picks `t` as the face normal, `a` and `b` become the in-plane axes, `orbit` is the smaller of the two in-plane sizes, and the ellipse offsets scale `assize[a]` and `assize[b]` by half and by `Reach`. The comment above the index choice already says "sizes 1.2, 1.8 and 0.01 give t = 2", so the array name and its explanation disagree. I will call the array `sizes` so the comment and the code match, and so every later index reads as a size along that axis.

Inside the loop, each record's `Icon` is a Transform. Next to it sits a float named `icon`: orbit times `IconSize` times the SmoothStep-plus-sine-bump growth factor. It is then divided by `parent` to give the local scale. A reader seeing `icon / parent` could easily think it is the transform. It is a wanted world size, so `size` says what it is. I considered something longer such as `iconSize`, but that is too close to the `IconSize` constant, differing only in case, and would invite mistakes. `size` alongside `sizes` is fine because one is a scalar in the loop and the other is the per-axis array outside it.

This is purely a naming change. I will not touch the growth formula, the `Reach` ellipse, the heave along `away`, the roll around `away`, or the colour assignments to `o.Body` and `o.Halo`. The tie-breaking in the choice of `t` uses `<=`, so equal sizes favour the lower index. That must survive as it is, which means only the identifier changes in that expression. One thing still needs a look: whether any other local named `size` or `sizes` already exists in the same method. C# rejects a nested local that reuses an enclosing name. The compiler will catch that, but I would rather check it by eye first.

Nothing outside this class should depend on these names, since all three are locals. The `Halo` field, `IconSize`, `Reach`, `GrowTime` and the other members keep their names. Other files in the project are getting the same kind of cleanup, such as clearer local names in the legs attachment and in the health colour check. None of them depend on this class, so they can be done independently.

A test, if one exists, should pin the behaviour rather than the names. It should check that for face sizes 1.2, 1.8 and 0.01 the normal axis is index 2 and the in-plane axes are 0 and 1. It should check that the icon's world size at age 1 equals orbit times `IconSize` exactly. It should also check that a halo material is created and its colour carries `HaloAlpha`. If those results match before and after the rename, the change has done what it should and nothing more.